The game test classes each keep their own private copies of the same helpers: marking every tutorial window as seen, loading a one-level package and opening it, finding a piece by its type, locating where a piece stands on a cell, and tapping a GUI button or a collider's object. The copies have drifted apart, for example in tap rounding and wait time and in board text format. One shared version of each should live in the common game test support class, so every suite drives the game the same way.

Right now the shared Game class already has SetLevels, which builds a package asset from a board string through the private TextAsset constructor, plus Run, Find and Swipe. The test classes still keep their own copies of the rest. The store tests and the pause/settings/help tests build board text in the full code format and install it themselves through reflection. The move tests have their own Piece and Cell, and all three classes loop ApproveWindow over windows 1 to 16. Their Tap versions differ: one formats coordinates with the invariant culture and waits 1, while the other casts to int and waits 0.5. I'm moving each helper into Game once. SeeAllHelp does the ApproveWindow loop. OpenLevel calls SetLevels, sets packageId and levelId 1, loads SCREEN_GAME and waits 2. Piece finds the first board object of a type, Cell gives a piece's cell position, and Tap handles a GUI button or a collider's object.

I'm keeping OpenLevel separate from Game.Start and SeeAllHelp because the store tests need saved progress set up before Program.Start. For Tap I'm taking the invariant-culture form with a 1-second wait. The tests that used the 0.5 wait should probably be checked to see they still settle. Tests using the old full-code board strings, like the store suite's Win row, have to switch to the short board form. The existing move, store and pause tests, once rewired, are what show the shared helpers behave like the copies they replace.